The map loading and map drawing code in this part of gameSystem does not compile against the current member definitions. It clears a mini-map wait counter that it expects on gameSystem. It calls a texture offset setter by a name that does not exist. It hands the player's facing to the warp routine with the wrong numeric type. It restores the saved view position as floats where integers are expected. Map loading and redraw must build and behave as before, with the counter, offset, warp and view restore all using the real fields and routines.

Today the map load entry zeroes `this.mini_map_wait` together with `this.kumo_stop`. After placing the player it calls `gctrl_chara_worp` with `(int)app.gchr_muki[app.plyIdx]`. The tile redraw loop is bracketed by `set_tex_pofs(0.5f)` and `set_tex_pofs(0f)`. At the end it restores `app.view_x` and `app.view_y` with `(float)` casts. None of this matches the current declarations. The mini-map wait counter probably lives on the app state as an sbyte, not on gameSystem. The UV inner-offset helper is probably `set_pofs`, which works on the `pofs` field. The warp routine's facing parameter is probably a short. `app.view_x` and `app.view_y` are probably integer fields, so a float does not convert to them implicitly. The project also narrows `gchr_flg` literals to int, so its types are being aligned across files.

I will fix each call site to use the real member and type rather than add aliases or wrapper overloads. An alias for `set_tex_pofs` would keep two names for one thing. I will leave `kumo_stop` on `this` and cast the chained zero to sbyte for `app.mini_map_wait`. The value is always 0, so the cast cannot truncate. For the view restore I will cast the saved values to int. If they were captured from the same integer fields, nothing is lost. I still need to check how `savedViewX` and `savedViewY` are typed where they are saved.

The main test is a successful build. After that, loading a map should reset the mini-map wait to 0. Warping should keep the player's facing. The offset should be 0.5 during the tile pass and 0 afterwards. View and scroll state should come back exactly as they were saved.